The event-flags renderer member is still called `gqb`, and its methods are called `bkj` and `cyl`. Nobody can tell from these names what the calls in `ProcessPending` and the mouse handlers actually do. The member and its calls should read by purpose, with no change in behaviour.

`ProcessPending` takes the current input event and then loops while events from source `bkv` lead the queue. For each one it refreshes the client. If a non-null client is found, it passes the event and client to `EventFlags.gqb.bkj`. Then it calls `ReleaseCurrent` to move on. The comment above the loop names `gqb.bkj` as well. The member being renamed to `RenderSettings` is the same object another file stores as `ThemeRef`. The new `VisuElement` type has an `InvalidationHandler`, which suggests `bkj` is the invalidation entry point. So I call it `HandleInvalidation`, and `cyl` becomes `GetPropertyValue`.

This is a pure rename, so the guard on a null client and the release on every pass stay exactly as they are. Every caller has to move together with it. That includes the `visuinputs` mouse paths, the `ThemeRef` assignment, and the `TimerState` callers (`gsa`/`gsb`/`alb`). The comment in this file gets updated too, so it names the same method the loop calls. A build is the real check here. A small test that pushes one `bkv` event without a client and one with a client should show that exactly one invalidation call happens.